In the destroyer-cursor logic of the station controller, the raycast result's BuildingColliderScript is held in a local named `s`. That one-letter name is used all through a long, deeply nested block: it drives the red highlight on plots, the choice of plot for destruction, and the OnDestroyerMoved event. Readers have to scroll back to learn what `s` is. The local should get a descriptive name so this block is easier to follow and safer to change. Behaviour must stay exactly the same.

At present, when the ray hits a collider, the code fetches a BuildingColliderScript into `s`. If `s` is non-null, it takes the cell from `s.GetPlotData()._cellData`; otherwise it falls back to another path. Further down, `s` decides whether the plot under the cursor has changed compared with `m_LastPlotDataFound`. It is used to switch the red highlight off on the old plot, to set `currentlySelectedPlotForDestruction`, and to refresh `m_LastPlotDataFound` when the cell changes. At the end, a null `s` clears the last highlighted plot. The name tells the reader nothing at any of these points, and they are spread over dozens of lines.

I'm renaming the local to `colliderScript` and updating every use inside this scope: the null checks, the `GetPlotData()` calls and the final `s == null` check. I'm not caching `GetPlotData()` in its own variable, even though the repeated calls invite it. That would change how many times the method runs, so it is a separate decision, and this task is meant to be a pure rename. Because the variable is local, nothing outside the method refers to it. I should still check that `colliderScript` doesn't shadow or clash with a field or another local already in this method.

There is no change in behaviour to test. The code must compile with no stray `s` left behind. A quick manual check in destroy mode should show that hovering over buildings still highlights them in red and clears the highlight when the cursor moves off, and that OnDestroyerMoved still fires when the cell changes.